Some local variable names in the HUD's train destination table code describe the wrong thing, and that makes the logic harder to follow. The line built for a schedule's onward destination is named as if it were the destination itself. The lambda parameter over the train's stops is called a station, though it holds a stop. The list of stations not yet matched against contract points is called visits. Renaming them to say what they hold would make this code easier to review and maintain. Nothing shown on screen should change.

In this HUD file, when Train.Schedule.Destination is set, the table gets an extra line that reads "<i>continues to</i> {0}". That line goes into a local called destinationDestination, which tells a reader nothing about what it is for. I'll call it continuationLine, because it is the continuation line, and it also matches the wording of the comment that follows it.

FillPrototypeDestinationTable loops over Train.Stops with a lambda parameter named station. Each element is passed to Destination.SetDestination(Train, stop) and has a .Station member, so it is a stop and not a station. The parameter becomes stop. Next, remainingVisits is built by selecting visit.Station from each stop, so it holds stations. I'll rename it remainingStations. The projection parameter visit stays as it is, because there it really is a visit.

I'm choosing renames only and not a restructure. The Remove-based matching is subtle, and the comments explain it. Each Remove consumes one matching stop. After the mandatory stop is added, the origin's station is removed once more. Rewriting that logic while cleaning names would mix a behavioural risk into a cosmetic change. So the order of the Remove calls, the conditions, and the prefab instantiation all stay exactly as they are. Similar naming fixes go into the sibling HUD files at the same time: isTrial becomes canRunTrial, hideModal becomes hideDetailPanel, and atLastStation becomes departedLastStation. That way the cleanup is consistent across the folder.

Every use of each renamed local sits inside its own block or lambda, so I need to update every reference in that scope and make sure none is missed. There are four uses of remainingStations. The lambda parameter is used in only one call. Because these are locals, no callers outside the file are affected. Nothing observable should change, so a test should pin down the contract-point matching behaviour. One case should have a train whose stops already include the origin and destination, which should add no extra lines. Another should use a station visited twice that satisfies two contract points. A third should have a Schedule.Destination set, which should still add the continuation line.